The interop wrappers for the save-data and stage classes are cluttered with redundant pointer casts in their field accessors and native method calls. Examples are chains like `(IntPtr)((byte*)(void*)ptr + (nint)(nuint)offset)`, `*(IntPtr*)(void*)value`, and argument arrays cast back to `void**` when they already have that type. This makes the accessors hard to read and review. Each file also writes the same operation in a different way. I want these wrappers to express field access and invocation plainly and uniformly, with no change in behavior.

In `CurrentSaveData`, the `SaveFileName` getter works out the field address by turning the object pointer into a `byte*` through `void*`. It adds the offset from `il2cpp_field_get_offset`, which it widens through `nuint` to `nint`, and then wraps the result back into an `IntPtr`. It then dereferences that result through another `void*` hop. The setter builds the same address in the same roundabout way for `il2cpp_gc_wbarrier_set_field`. `SetSaveFile` passes a stackalloc'd `void**` to `il2cpp_runtime_invoke` and casts it to `void**` again. None of these casts change the value. They only hide the two things that matter: the address is the object pointer plus the field offset, and the string store goes through the write barrier.

I plan to use `IntPtr` arithmetic directly, in the form `Il2CppObjectBaseToPtrNotNull(this) + (int)offset`, and to dereference with a single `(IntPtr*)` cast. This matches how `StageData` and `MultipleStageDataCache` are being tidied. I could keep the `nint`/`nuint` widening, but I'm choosing the `(int)` form for consistency with those files. Field offsets are small, so narrowing to `int` loses nothing in practice. I'm also dropping the redundant `(void**)` cast, because `obj` already has that type. The setter must keep going through `il2cpp_gc_wbarrier_set_field` rather than writing the pointer directly, and the existing comment about the write barrier stays correct.

The other wrappers get the same treatment: the `MultipleStageDataCache` list field and its invokes, the `StageData` fields, and `ILoadMenuPresenter.Show`. This work is purely syntactic, so a test only needs to pin down equivalence. Reading `SaveFileName` after `SetSaveFile`, or after a direct set, should return the same string as before. A null native string should still map to null.